Sending an optional notice to only this server's daemon sessions, with no propagation down or up, currently means spelling out every argument of OptionalBroadCast at each call site. We want a shorter way to issue that common local daemon-only notice, so callers stay concise and consistent.

The abstract base declares OptionalBroadCast with seven parameters: the traitment, message, data, a SessionType mask, two flags ReachDownside and ReachUpside, and a TALDABEXSlot exception. A notice meant just for daemon sessions on the local server needs the caller to pass SessionType.Daemon, false, false and null every time, which is noisy and easy to get wrong, for example by flipping one of the reach flags. I'll add a non-abstract overload on the base class taking only the traitment, message and data, which forwards to the abstract method with those fixed values. Because it only delegates, every concrete server inherits it without implementing anything, and the existing abstract signature stays as it is.

Passing null as the exception slot presumably means nobody is excluded; that is worth confirming in the implementations. Existing callers that already pass these exact values could switch over, but that is optional. A test should check that calling the short form reaches the abstract method with Daemon, both flags false and a null exception.